The wheel upgrade script is hard to read and easy to break. In the purchase code, a local balance variable has the same name as the on-screen money text field, so telling them apart relies on `this.`. Every vehicle block also names a local position copy after the car's transform field, then copies it once more before writing it back. I want these blocks tidied so each name means one thing and each body move is short and plain. Nothing the player sees should change: the same prices, balances, bar heights, body heights and wheel models.

Today the purchase branch works out the balance after payment into a local `int money`. That name hides the `money` field, which is the UI text showing the balance. The code then writes `this.money.text = string.Empty + money`. It works, but one wrong edit could point at the int when the text was meant, or the other way round. I'll rename the local to `newMoney` so the field can be reached as plain `money`. The arithmetic stays as it is: the current balance minus `priceInt + bay * priceInt`. The guard also stays: `newMoney > -1` and `car > 0`. So a balance of exactly zero after paying is still allowed, and calls with a non-positive car still never spend.

The vehicle blocks have the same fault, repeated about fifteen times. Each one except the Kamaz raise to y of 1 sets a `float height`, then declares a `Vector3` whose name matches the transform field or adds a 1 or 2 to it, such as `carVaz`, `carUaz`, `carGaz`, `carUmz` or `carKamaz`. It sets that vector's y, copies it into a second `position` vector, and writes it back through `this.`. The extra copy does nothing, because a `Vector3` is a value type. Where a name matches the field exactly, the shadowing is why `this.` is needed in the first place. I'll reduce each one to the standard Unity form: read `carX.position` into `position`, set `position.y` to the literal, and assign it back. Because the locals no longer shadow anything, `this.` can go.

I'm choosing this over a shared helper that takes a transform and a height. The file keeps each car's block written out in full, and adding a method would widen the change beyond tidying. The repeated read, set y, write back pattern is short enough to keep inline. The RectZ bar scaling gets the same treatment. The result is still `bay / 1.05f`, but it goes into `scaleY` and a single `localScale` copy instead of three temporaries.

The heights have to carry over exactly: Vaz at -0.09 and 0.05, Uaz at 0.28 and 0.5, Gaz at 0.4 and 0.55, Umz at 0.75 for both states, and Kamaz at 0.7 and 1. The else branches still reset `update` to 0 and use the stock height for each car. The Kamaz comment currently says it differs from the others by not using a float variable. That will no longer be true, since no block uses one, so I'll cut the comment down to the part about raising the body to y of 1. The wheel object toggling stays the same in every branch.

Only this class's locals change. Fields, PlayerPrefs keys and the public surface all keep their names, so no other script or scene reference should need to change. Inspector bindings depend on field names, which I'm not touching.

A test should pin behaviour rather than structure. Buying with enough coins should raise `bay` by one, store the reduced balance under "Money", and show that same number in the text. Paying down to exactly zero should succeed, and a shortfall or a non-positive car should leave everything as it was. For each vehicle, the body's y should match the literal for the current `update` and ownership state, with the correct wheel object active. The bar's y scale should equal `bay / 1.05f`, so level 1 gives about 0.952 and level 0 gives 0.